In ImprovePanel, several single-statement `if`/`else if` bodies have no braces: the null check in the panel-opening code and the Gold/BindGold branches in `OnWealthChange`. Bring them in line with the brace style used elsewhere, so that adding a second statement later cannot fall outside the condition. Behaviour must not change.

The method that finds or opens the panel calls `UIManager.Instance.FindUISceneByType<ImprovePanel>()`. If that returns null, it opens the scene through `OpenScene`, then activates the game object and returns the panel. `OnWealthChange` sends Gold changes to `equipRefiningPanel.SetGold` and BindGold changes to `SetBindGold`, casting the value to uint each time. Both work correctly today. The only issue is that their bodies are bare single statements, which is a trap for anyone who later adds a line beneath them.

I'm wrapping each body in braces and adding a blank line after the null-check block, and changing nothing else. The uint cast of a possibly negative value stays as it is, since changing it would alter behaviour. Other files in this sweep probably get the same treatment. There is no new logic to test, so it is enough to confirm the file still compiles and that opening the panel and changing gold behave as before.